The financial dossier controller is cluttered with explicit casts that do nothing. Setting FinancialDossierIds on the cancel and finish request messages first casts the request to its generated base type. Reading the grid page number casts PageNumber to a fully qualified ValueNodeBase generic. The members are already reachable through the declared types, so the casts only make the lines long and hard to scan. The same redundant-cast pattern turns up in other controllers and generated code too. These statements should read plainly, with no change in behaviour: the same ids are sent and the same page number is chosen.

In the cancel and finish delegates, each request message is built from the current user context. Its FinancialDossierIds is then set through a cast to FinancialDossierCancelRequestMessageGenerated or FinancialDossierFinishRequestMessageGenerated. The names suggest that the request types derive from those generated classes and inherit the property. If so, request.FinancialDossierIds resolves to the same member and the upcast is pure noise. The selected-page expression works the same way. It casts base.Model.PageNumber to ValueNodeBase<int?, INode> only to read .Value.Value, and it keeps the current page when ChildNodesCount exceeds DEFAULT_GRID_PAGE_SIZE, otherwise 0.

The one real risk is member hiding. If the derived request class, or the concrete type of PageNumber, declares its own FinancialDossierIds or Value with `new`, then dropping the cast quietly changes which member is bound. I need to confirm that neither request type redeclares FinancialDossierIds. I also need to confirm that PageNumber's declared type exposes Value typed as int? and does not shadow the base one. Otherwise the .Value.Value chain would not compile, or it would hit a different getter. If PageNumber is declared as an interface or a looser type, the cast was doing real work and has to stay. The same check applies to the related edits elsewhere, such as Model.CurrentStep.Value, CurrentProcurementContractModification.Value and CurrentWarranty.Value. Each one needs its declared value type to already match the return or member access.

I am not switching to `var` or reshaping the delegates. The goal is only to remove casts the compiler already makes redundant, and to keep each statement otherwise identical so that review stays trivial. The ServiceInvoker delegates, the null check on the finish response and the RefreshMatchingResultsGrid call stay as they are. In the generated insurance-company initializer, the condition that tests HasValue and IsEnabled still carries the casts. Touching that condition is optional, but removing the casts elsewhere in the same method while leaving them there is inconsistent, so I should probably decide one way.

A clean build of the whole solution is the main guard, because a wrongly removed cast fails to compile or binds to a hidden member. Tests should pin down two things. Cancel and finish must send an EntityIdListDataRecord holding exactly the selected ids. The finish path must pass the model's current page to RefreshMatchingResultsGrid when ChildNodesCount exceeds DEFAULT_GRID_PAGE_SIZE, and 0 when it does not, including a count exactly equal to the page size.